The permission check that picks the most specific matching rule for an element does not build: inside the loop, the call that scores each rule is read as the local counter. The build should succeed, with the highest-priority matching rule deciding whether access is denied.

The method filters the permission rows for the element, by IdElemento when an id is given and by the Elemento name otherwise. It returns True when there are none. Otherwise it loops over the rows, keeps the one scored highest by the Prioridad function, and returns the negation of that row's Denegado flag. VB.NET is case-insensitive, so the local Integer named prioridad hides the Prioridad function. Prioridad(r) then points at an Integer indexed by a DataRow, which does not compile. Renaming the local to mejorPrioridad makes the call reach the function again. I prefer that over qualifying the call, because it also names the value more clearly. The same kind of clash, a name resolving to the wrong thing, is probably what the Form and Left qualifications in the master form are about.

The rest of the logic stays as it is. The comparison remains strictly greater than, so on a tie the first row at the top priority wins. The start value stays -1, so a row scored -1 or lower never becomes mejor, and when every matching row scores that low the method returns False. A test should first check that the project builds. It should then cover two matching rows where the higher-priority one is denied, which must return False, and the reverse case, which must return True. A final case, with no matching rows, must return True.